The assembly updater gets several obsolete-API cases wrong. A type that moves is not always rewritten inside custom attribute arguments. Removing a member whose call returns a value, or that is used other than as a call, such as a delegate, is not handled well. `--check-update-required` can miss a needed update when only a signature change applies. A type rule whose target cannot be resolved can leave arrays of that type mangled. Verify mode can alter a base type it should only report. These cases need to work and to be pinned by tests.

The main theory feeds a method name, an expected operand, an optional follow-up opcode and a runtime result. It then checks both the rewritten IL in `Sample.Uses` and what the updated method returns when invoked. Most new behaviour fits that shape, so I mean to add rows there rather than write separate tests. `RemovalWithResult` should run and return "0". `AttributeArgument` should report the moved `UnityEngine.Physics.Collider`. `Retarget` now goes to a three-argument `Holder::Attach` and yields "23", so its row has to match the reworked stub. Neither new row names an operand, because what matters is the runtime result.

Some cases do not fit the theory. A removed member used as a delegate never appears as a call, so there is no call to strip and no operand to check. The right outcome is to leave that use alone and have the method still return true. I'll give that its own fact, `Update_LeavesAUseOfARemovedMemberThatIsNotACall`, which invokes the method with a fresh `GameObject`.

For `--check-update-required`, the full sample is a weak test. Many rules fire there, so an early step reports the need and a miss in the last step stays hidden. I want a sample whose only obsolete use is `SignatureChange`. Another test already builds such a copy inline for `AssemblyMove`: it strips every other method of `Uses` and clears its nested types. I'll lift that into a shared `CopyOfSampleUsingOnly` helper next to `CopyOfSample` and have both tests use it. The helper also has to drop `Sample.CustomIcon`. That type derives from `UnityEngine.Icon`, and its base type would otherwise count as a use of the API and spoil the "only this method" premise.

The unresolvable-target test builds a patched API by hand, and it only knows how to edit the `ObsoleteAttribute` on `GameObject.Refresh`. I need the same setup for a type-level rule on `UnityEngine.Icon`. So I'll factor out `ApiWithRule(type, member, rule)`. It copies `EngineModule.dll`, rewrites the obsolete message on either the type itself, when member is null, or on the named method, and writes the result out as `UnityEngine.dll`. The existing test then shrinks to one call and keeps its checks: exit code 130 and unchanged bytes.

With that helper, `TypeRuleWhoseTargetCannotBeResolved_LeavesArraysOfTheTypeAsTheyWere` points `Icon` at a missing type and runs the update. It then reads back `ArrayGenericArgument`. The operands must still mention `List`1<UnityEngine.Icon[]>` and must never contain "[][]". A failed resolution should leave the array type as it was, not wrap it in a second array. I'm not asserting an exit code here, only the shape of the operands.

Outside this file, the attribute step needs two fixes. It has to visit named field arguments as well as properties. It also has to keep the argument's own type, `System.Type`, when it writes the moved type reference, rather than `TypedReference`. The provider test has to expect `Normalize` among the removals as well as `Flush`. Pipeline tests should pin two more things. A `TypeReferenceUpdater` run in verify mode sets `RequireUpdate` but leaves `CustomIcon`'s base type as `UnityEngine.Icon`. A step's request for another round must stand even when a later step updates without asking for one.